The shop screens show wrong information in a few places. With the x10 purchase multiplier selected, the speed gain preview on a car row is wrong, although the level gain is right. After a car's skills are all unlocked, buying more levels still shows the skill-unlock panel on that row. The parts shop's listed cost for the next level is also not checked. Players use these previews to decide purchases, so the shop should show the true speed gain and the correct part cost, and show no unlock notice once every skill is open.

The existing shop test already covers the car row once the multiplier switches to x10: it checks "x10" and a "+3" level gain on CarRow_0/UpLvNumText. It never reads CarRow_0/UpSpeedNumText, so a wrong speed preview goes unnoticed. The intent is that the speed step is 0.2 times the level step at every tier, and I expect "+9.5" there. I will pin that in the same tuple assertion as the level text. If the fix belongs in the preview calculation in the shop code, that code still needs a look. A tier-dependent factor there would be the likely cause.

The skill-unlock case sits at the end of the NPC test, after the popup has been dismissed and TotalPowTextParam reads "37.9". I set Data.NpcLv[0] to 30 and Data.NowMoneyKeta to 30 so money is no obstacle. Then I open the car shop, wait for it to settle, and buy on CarRow_0. The level should land on 40, and CarRow_0/SkillNameBkObj must stay hidden. The edge here is the boundary after the last skill opens. The row probably looks up a "next skill" unconditionally, so the display path needs a guard for when nothing remains to unlock, instead of reusing the last entry.

For the parts shop, the test currently reads PartsRow_1/UsePointText and only checks that the deducted points match whatever it says. That is circular, because a wrong price would still pass. I will assert that the cost of level 2 is "12" before the purchase and keep the deduction check. Other behaviour lands alongside this and is tested in other files: restored buttons after battle, truncated saves, and title tap handling. This file only needs these four assertions.